The Leaderboard script has redundant statements that make it harder to read. In the authentication callback, `username` is set from `Social.localUser.id` twice. The callback passed to `GetMyPlayer` copies its parameter into a second local. A single-use temporary holds the high score before it is reported. The cleanup should leave behaviour exactly as it is.

In the success branch of authentication, the code assigns `username = Social.localUser.id`, then does the same assignment again after a blank line, and only then copies it into `userid`. The second assignment has no effect, so I drop it. In the reinstall path, the lambda given to `DatabaseManager.sharedInstance.GetMyPlayer` takes `Player result` and immediately does `Player onlinedata = result`. I rename the parameter to `onlinedata` so the body can stay as it is. When reporting a score, `scoreToReport` exists only to be passed once to `Social.ReportScore`, so I pass `InGameData.highscore` directly.

None of these edits changes when or what data flows. `highscore` is read at the same moment as before, and the lambda body uses the same object. Renaming the lambda parameter needs a check that no `onlinedata` is already declared in the enclosing scope. That would be a compile error, so the compiler will catch it. Other scripts get the same kind of tidy-up: dead locals, self-assignments, redundant casts. A test only needs to confirm that login, data restore and score reporting behave as they did.